The survey popup never opens on its own in the lobby. The test harness has to open it through a special test button. Players should be shown the survey when the lobby starts, after the notice popup is closed. Once they have sent it, it should not come back on later lobby loads. Without this, real players never see the survey.

Right now the survey only opens because the test host registers a "SurveyPopup.OpenWaitClosePopup" button that starts survey.OpenWaitClosePopup() as a coroutine. Nothing in the lobby's startup calls it. LobbyInitializer's startup coroutine runs LoadNotice and then ends. So I'll extend that coroutine. After LoadNotice, it asks the lobby server through SurveyCheck whether a survey is wanted, and only then yields on the survey popup's OpenWaitClosePopup. Chaining after the notice coroutine keeps the survey from stacking on top of the notice. Asking the server, rather than keeping a local flag, lets "already sent" follow the account. Errors go through OnError like the other calls. Once startup opens the survey, the test-only button no longer fits, so it goes from the host setup.

The test should pin down three things. The survey is not visible while the notice is up. It appears after the notice is closed and a short wait. After submit records answers 2, 3, 2 and the popup closes, reloading LobbyScene and closing the notice again does not bring the survey back. The server-side check probably relies on the stored surveyAnswers, which still needs a look.